Two time displays come out wrong. The clocking confirmation message shows afternoon clockings on a 12-hour clock, so a 13:01:21 clock-in reads as 01:01:21 with no AM/PM marker. Last night's flexi balance shows fractional total hours followed by total minutes, such as "2.25:135", instead of a readable signed value like "+2:15" or "-1:45". Both should show plain 24-hour hours and minutes so staff can trust what they see.

The clocking class formats the time part of its confirmation with cTimeFormat, which is "hh:mm:ss", a 12-hour pattern, while the neighbouring DateTimeFormat already uses "HH:mm:ss". Switching the constant to "HH" fixes the message and probably anything else that uses it, which I still need to check. The existing batch clocking test asserts the message for an 08:00 clocking, which reads the same under both patterns, so it never caught this. I'll drop that assertion from the persistence test and add a focused test with a 13:01:21 clocking that expects "18-12-2026 at 13:01:21".

In Flex, BalanceLastNightString joins _BalanceLastNight.TotalHours and TotalMinutes, which are both totals of the whole span, so the minutes count the hours again and the hours carry fractions. Flex already has TimeSpanToString, with its own test, so I'll reuse it instead of rebuilding the formatting. For a negative balance I pass Duration() so the sign is not printed twice. Zero stays on the "+" branch, since the check is strictly less than zero. Balances over a day matter too: the test should pin "+26:05", so that depends on TimeSpanToString using total hours rather than wrapping at 24 and on it padding minutes, and I need to confirm both. Theory cases for +2:15, -1:45 and +26:05 cover the sign handling, minute padding and hours above 24.